Three of the switch's light-toggling loops (purple, light-emit and trippy) each do a component lookup on the switch object that is never used, once per tagged object. This is dead work on every toggle and misleads readers about which object's emission is being set. The loops should do only the emission toggle on each tagged object.

In the loops over objects tagged PurpleTag, LightemitTag and TrippyTag, each iteration does a string-based GetComponent on the switch's own gameObject, for "purple", "colors" or "trippy", and casts the result to ParticleSystem into a local p. The local is never read. The real work is o.particleSystem.enableEmission = emit on the tagged object. The lookup is wasted on every iteration, and it suggests emission is set on this object, which the existing comment has to correct. I considered keeping the lookup and using p, but that would change behaviour by targeting the switch instead of each tagged object, so I'm deleting the three lookups outright.

Emission behaviour on every tagged object stays the same. One edge case: a missing component returns null, and the cast of null doesn't throw, so removing the lookup can't hide a failure. Other loops in the file probably follow the same pattern and are worth a look. A test should confirm toggling still flips enableEmission on all objects under each tag.